Type metadata is cached under a key built from the type's simple name. Two types with the same name in different namespaces or assemblies therefore collide, and one gets the other's field information. Each distinct type should get its own cache entry. Separately, the field-table builder should return the table it has just filled.

Right now the lookup computes a CpCrc32 of type.Name and uses that as the key into type_list_. Name drops the namespace, the declaring assembly and generic arguments. So two classes both called Foo, or List`1 with different element types, hash to the same key. The second one would then be served the first one's cached RpTypeInfo. The fix is to hash a fully identifying string. I use AssemblyQualifiedName, which can be null for generic parameters and some open or constructed types, so I fall back to type.ToString() there. A CRC32 key can still collide in theory, but the name is no longer the obvious source of clashes. The comment above the cache check needs to say what the key now is.

Further down, the method that fills field entries keys each one by CpCrc32 of field_info.Name into info, but it ends with return ret. It should return info, the map it actually populates. I still need to check what ret refers to there.

A test should register two same-named types from different namespaces and assert that each gets its own field info. It should also check that the builder's return value holds the fields it just filled in.